The test that plays level 1 until the moves run out, buys more moves, then loses the level and a life, is unreliable. The board is dealt at random, so each run sees a different board. On some boards the helper that spends the moves fails with an exception before making a swap, even when a good swap exists. I want the test to pass every time, with the same board on every run, and with a swap always found while the board has any.

SpendTheMoves picks each swap in tiers. First come the Safe swaps, with the ones off level 1's three left columns first, because OrderBy puts false before true. If there is none, it falls back to a swap that moves no goal marble. That fallback is passed as the default argument of FirstOrDefault, so moves.First(...) runs before FirstOrDefault is called. It runs even when a Safe swap exists. When every swap touches a goal cell, it throws and the test fails. There is also no last tier for that case. I will chain the tiers lazily instead: the ordered Safe swaps, then the swaps that avoid goal cells, then all swaps, and take the first. Now First() can only throw when the board has no swaps at all. I think the loop above probably handles that case, but it needs a look. The summary comment should also say "else any".

Randomness is the other cause. I will seed Toolbox.LogicRng and Mathf.RandomGenerator with new Random(3) before starting the level, as the board's own test mode does, so the swaps meet the same board each run. These are probably static fields, so the seed may carry over into later tests; I should check that nothing depends on their earlier state. The test should still show that each swap spends a turn, which the existing wait on TurnsLeft dropping checks, and then that the bought moves, the lost level and the lost life follow.